Code outside the Projekt class has no way to get the inverters of the project's AC connection plan in the order the AC plan printout walks them. It needs that list, and when the project has no AC plan it should get Nothing rather than an error.

Projekt already exposes pieces of the AC connection plan through helpers such as getStromkreisUVByID, which forwards to getUnterverteilungByID. The inverter items, though, sit in m_ACAnschlussplan.m_arrACAnschlussplanWechselrichterItem, and callers have no accessor for them. Anyone needing the inverters would have to reach into m_ACAnschlussplan directly, and would fail when the project has no plan. I am adding a read-only Wechselrichterliste property that returns the plan's own List(Of ItemWechselrichter). Because it returns the same list and not a copy, the order matches what the AC plan printout iterates.

The edge case is a project without an AC plan. In that case the property returns Nothing instead of throwing, so callers have to check for Nothing. Callers probably need to switch to this property, and that still needs a look. A test should cover two things: with no plan the result is Nothing, and with a plan the result is the same list instance in the same order.